When several figures share a constraint, the list of matched constraints can contain that constraint more than once. This happens when the figures sharing it are not next to each other. Each shared constraint should appear exactly once, so that callers of getMatchedConstraints() do not see or process duplicates.

The loop walks each figure's constraints through iter02 and adds every IConstraintUV to uniqueCons without checking whether it is already there. The only de-duplication afterwards is uniqueCons.unique(). That call only drops adjacent duplicates, and the list is not sorted. So a constraint shared by figures that are not next to each other lands twice, with other entries between the two copies, and survives. Sorting first would make unique() work, but it needs an ordering on constraints and would change the order callers receive. I would rather check membership before adding, using uniqueCons.count(cons) == 0. This keeps first-seen order, at the cost of a linear scan per insert, which should be acceptable for typical constraint counts.

The unique() call becomes redundant. I leave it in place and rewrite the comment so it explains why duplicates no longer occur. count() probably compares with equality rather than identity, which is worth confirming. A test should share one constraint between the first and last of three figures and assert that it appears exactly once in getMatchedConstraints().